The simulated hearing aid on the Android host cannot carry a remote firmware update from start to finish today. Nothing checks that FirmwareUpdateManager.ApplyFirmwareUpdateAsync puts an aid into DFU mode, writes every chunk, and brings the aid back connected. We want a simulated aid with RemoteFirmwareUpdate enabled to accept a full update end to end. The bytes that arrive must match the image that was sent. Reported progress must never go backwards and must finish close to complete. This matters because otherwise firmware update regressions only show up on real hardware.

Right now FirmwareUpdateTests builds a connected manager through the Connected helper. It uses ConnectionTests.Start and Discover, then creates a FirmwareUpdateManager from the model, IBLEManager, IHIPlatformDeviceManager and the connections. The helper never drives a full update against the simulated aid. To do that, the simulated side probably has to expose a DFU GATT service, take chunk writes, keep the written image, and reconnect afterwards. That part needs work in the host and simulator code. The Palpatine6DFU embedded description also has to be consistent: its BLE.HI.DFU.DFUMtu handle lookup in the BLE description test now resolves to 0 instead of 1, so that expectation changes too.

For the test, I set HearingAidSettings.RemoteFirmwareUpdate to true. I build a 500-byte image with a recognisable pattern and split it into two chunks of unequal size, 400 and 100 bytes. The unequal split catches off-by-one or chunk-boundary mistakes. Once ApplyFirmwareUpdateAsync returns, I assert four things: FirmwareUpdateIdleStatus is Ok, settings.Firmware equals the whole image, the left instrument is back in Connected state, and progress behaves sensibly. I could assert on individual BLE writes instead, but that would tie the test to the protocol details. Comparing the reassembled image and the final state is the stronger check.

Progress needs care. The IProgress callback may run on a different thread from the test, so I collect reports in a small List subclass that locks on Add. I leave out Idle-phase reports, because they could reset the percentage, and require the remaining percentages to be non-decreasing. At least one report must be in the WritingChunks phase, and the last percentage must be above 0.9. The failure message joins all the reports so a failing run shows the sequence.

Teardown also matters. The update leaves connections and host state behind, so the class implements IAsyncLifetime and hands DisposeAsync to a ConnectionTests instance. That reuses the existing cleanup instead of copying it, and keeps later tests in the "Android host" collection from inheriting a connected or half-updated aid.